Several failure paths in the LanreTro device code leave things in a bad state. When a module is identified but its digital I/O or strain-gauge init fails, InitDevice still reports success, and the Error text explaining the failure comes back empty. A receive event that fires while the port is being closed can throw out of the handler. After one failed digital-output write, later writes stay blocked. One lost strain-gauge frame makes every later frame fail the rolling-counter check. Each of these should fail once, report a clear reason, and then recover.

In InitDevice, after identification, the switch over Modultyp calls DIGIO_Init or DMS_Init and discards the result. It then prints the "initialisiert" messages as if all went well. DIGIO_Init and DMS_Init already call DeinitDevice when they fail, so the caller gets true for a device that is closed again. I capture the result in a local flag and return false before the success messages. I also add the same trace line the other false returns use. For the combined DMS+MEMs type I chain DMS_Init() && MEMS_Init(), so MEMS_Init is not attempted once DMS_Init has closed the port. The doc comment on InitDevice has to say that a sub-module failure also closes the port.

The missing reason has a separate cause. Both the DIGIO_Init failure branch and the DMS_Reset_Device failure branch set Error, call neMessage, and then call DeinitDevice. DeinitDevice resets state through clear(), and that also empties Error. The caller then sees false with a blank Error. I could change clear() so it leaves Error alone. But clear() probably runs on other paths that rely on a fresh Error, so I keep the change local: save Error before DeinitDevice and put it back afterwards, in both places.

DataReceivedHandler calls oPort.ReadExisting() before its try block. The existing guard that drops characters when m_oPort is null or closed only runs after the read. If DeinitDevice closes the port while an event is already being dispatched, ReadExisting throws on the closed port, and the exception escapes on the serial port's event thread. Moving the read and its trace line inside the try is enough, assuming the catch there handles it like other parse failures. That still needs a look to confirm it ends the handler cleanly.

In SetDigOut, m_bSetDigOutBusy is set to true before the send. It is cleared on the timeout and success paths, but the early return after a failed writePort leaves it set. Later calls then see the device as busy for good. I clear the flag before returning false and update the comment to say it is cleared on every path after it is set.

The rolling counter in the DMS data parser adopts the device's value only on the first frame. After that it increments m_byDMS_RC_from_App only for accepted frames. When a frame is lost, the device is one ahead and every following frame mismatches forever. On a mismatch I still reject the frame and set Error, but I set the expected value to the received counter plus one. The byte cast keeps the wrap from 255 to 0 consistent with the normal increment. A single gap then costs exactly one frame.

Tests should pin down the following. A module that reports itself as digI/O but never answers digI/O commands makes InitGeraet fail, with Error containing "Fehler beim Auslesen". Calling DeinitDevice from inside a running receive event ends the handler without an exception and leaves the device uninitialized. A failed DIGIO_SetDigOut while the module is removed does not block the next one, and the value actually reaches the module. After a frame with an unexpected counter is rejected, the next consecutive frame is accepted again and updates m_dDMS_Value_mV.